The UI freeze reporting code, and the newsletter editor too, carry tracker ticket references in their comments and doc summaries, such as ADMIN-207, HANG-127, HANG-148, ADMIN-203, ROLE-019, NANNIE-114 and DEV-556. These parenthesised IDs mean nothing to someone reading the source. They point into a tracker the reader may not be able to open, and they go stale. The comments should explain themselves in plain words, with the ticket tags dropped and the explanations kept intact. Behaviour must not change at all.

Right now the doc comments in UiFreezeReport end their sentences with ticket tags. ReadChurch mentions ADMIN-207 and HANG-127. Throttle cites HANG-127. AlreadySentToday cites ADMIN-203. RestartText and UiFreezeRestartPlan cite ADMIN-207. The ReplaceFlag summary cites ADMIN-207, and the comment inside AppendStacks cites HANG-148. Each sentence already says why the code exists: one cap per role per church, no reports doubled in a UTC day, the replacement waiting on the old process. So the tag adds nothing a reader can use in the code.

The fix is to delete the parenthesised reference and keep the sentence whole, with its full stop still in place. I could rewrite the comments or move the ticket IDs into a separate changelog note. Both would be more churn than the goal needs. The explanatory wording is already good, so I only strip the tag.

The same cleanup applies to the files that go with this one. UiFreezeRole, UiFreezeClock, UiFreezeStacks and FormNewsletter all carry tags of the same kind. In UiFreezeClock one tag sits mid-sentence before a comma ("from a ping's side (NANNIE-114),"), so I have to keep the comma and the flow of the sentence intact. In FormNewsletter, "(DEV-556 / DEV-447)" ends a sentence, so I remove it as a unit. I should also grep the rest of the project for leftover patterns like "(ADMIN-", "(HANG-", "(DEV-" and "(NANNIE-", and decide whether any that remain belong in this pass.

Only comments and XML doc summaries change. No code does: ReplaceFlag stays "--replace-after", and Throttle still builds "UiFreeze|" plus church and role. So no new test is needed. The existing tests should pass unchanged, and a build confirms the XML docs are still well formed. If the project checks that doc comments are present, that still holds, because every summary keeps its text.